The local variable names in the city information bar HUD code are hard to follow. The touch-guard code in the tap handling uses `key` in one branch and `key2` in the other, though both hold the same guard key. The sprite lookups in the hide/reset path and in `ChangeBackgroundAtlas` use the vague name `component`. Anyone reading or changing this code has to work out what each one holds. The names should say what the values are, and the behaviour must stay exactly the same: same guard keys, same atlas handling.

When a tap opens a dialog, the handler takes the runtime type name as a guard key. It calls `TouchGuardManager.Guard`, then starts a one-frame `CityUITools.FrameDelayedAction` that calls `Unguard` with the same key. The two branches do the same thing: one opens a dialog, the other calls `OpenCBTSurveyDialog`. Only the variable names differ, `key` and `key2`, and the `2` suggests a difference that isn't there. In the hide path and in `ChangeBackgroundAtlas`, `component` holds the `UISprite` from `GetComponent<UISprite>()`. That name says nothing about its use, which is reading and setting the atlas and capturing `defaultAtlas`.

I'll name both guard locals `guardKey` and both sprite locals `sprite`. Reusing `guardKey` in both branches is fine in C#. Each declaration sits inside its own `if` block that ends with `return`, so the scopes are siblings, not nested. I still need to check that no enclosing scope declares `guardKey` as well. Each anonymous delegate captures the local from its own block, so the closures behave as before: each `Unguard` releases the key its own `Guard` took. I could pull the guard-and-delayed-unguard pattern into a shared helper. I'm not doing that here, because this task is only about naming, and a helper would be a structural change to review on its own.

The comments near these lines describe the guard key and the atlas comparison. They don't refer to the old variable names, so they still read correctly. Nothing outside this file refers to these locals, so no other file needs to change. There is no new behaviour to test. The checks are that the file compiles without scope conflicts, and that existing behaviour holds: guard and unguard use the same type-name key one frame apart, and `defaultAtlas` is captured from the first sprite atlas it sees.